Re-initialising the building shadow manager allocates a fresh shadow mesh every time and abandons the previous one, so meshes pile up. Separately, giving a building the "no shadow" style still keeps a shadow plane for it. Re-initialising should reuse its mesh, and a "no shadow" style should leave no shadow behind.

Today the init routine (the one that calls init_material, resets _shadows to a new Hashtable and assigns the MeshFilter's sharedMesh) always does `_mesh = new Mesh()`. When it runs more than once, the old mesh is orphaned. Because of HideFlags.DontSave it probably lingers in editor sessions instead of being collected. I'll keep the existing _mesh when there is one and call Clear() on it, creating a new one only when _mesh is null. That avoids the leak, and the MeshFilter still gets the same instance afterward. I could Destroy the old mesh and make a new one instead, but reuse is simpler and causes less churn.

In SetShadowStyle, a style equal to NONE currently stores NONE as _plane_position on an existing plane, or creates a new one. I'll have it call RemoveShadow(building) and return early. I still need to check that RemoveShadow tolerates a building that has no entry in _shadows. A test should check two things: repeated init keeps the same mesh reference and leaves it empty, and setting NONE removes the building's entry.